The admin pages and handlers have grown cleanup debt: redundant casts of AppContext, throwaway temporaries, and unclear or misspelled local names. Tidy the MO-route page along with the related pages, without changing any behavior, so the code is easier to read and maintain.

In the _GwMoRoute page, the SpID property casts AppContext to HandlerContext before calling GetString("spid"). The same cast shows up in the operation-log page for ClientIP. I'm dropping the cast, which assumes the inherited AppContext already exposes those members, probably because the base type now provides them. If it does not, the project won't compile. I need to check that before touching every page that uses the cast. GenerateSpIDOptions declares a local `result`, assigns it inside the using block and returns it after the block ends. Returning options.ToString() straight from inside the using works just as well. The dao is still disposed, and the method no longer carries a variable whose only job is to be returned.

The same cleanup covers the other files: renaming cade, temp, emp_ID, readerdt and the strMenuName/strSysName helpers to clearer names. Any callers of the renamed public methods need updating. Nothing should change at runtime. A quick check that the SP dropdown markup and the spid lookup still come out the same is enough.